The main scene's setup sits in one large class, and every area that needs its own Resources, scene objects or installers (UI, selection, rig, powerwall, content, collaboration) has to be wired directly into that one method. The key pieces, such as the SceneContext object, the main and services installers, the Services root and the viewport user's installer, live only in local variables. The installer list is fixed when the SceneContext is created. I want each area to be able to live in its own source file and add its resources, objects and installers before the context takes its installer list, with today's scene built exactly as before.

Right now the static constructor registers the player's Resources and sets the point cloud importer's execution order. The setup method then builds everything in one pass. The event system, the cutplane object, the SceneContext object and the main installer are plain locals. `Services` creates the "Services" root and its installer, and uses a local function `Inactive` to make disabled children under that root. Near the end, `SceneContext` is added and its `Installers` gets an array literal of nine installers. Once that line runs there is no seam where another piece of code can reach these objects or add an installer.

The cause is structural. Everything another area would need to touch is scoped to a method body, and the installer list is frozen at the same moment the context is created. To split the scene by area, the shared handles have to become instance state, and the context has to be created only after every area has contributed.

I'll make `MainScene` partial and promote the handles to private fields: the context object, the Services root, the cutplane object, the event system, the main and services installers, and the viewport `UserInstaller`. I'll also add a `List<MonoInstaller>` that collects installers. For the hooks I'll declare partial methods: static ones for resources, called at the end of the static constructor, and instance ones for building, called after the base installers are collected and before `SceneContext` is added. I considered passing a builder object into each area, or using events or an interface registry. Partial methods are cheaper. An area that has no implementation compiles to nothing, and each area file gets the same private access as the core file. The call order is fixed: UI, Selection, Rig, Powerwall, Content, Collaboration. That order is explicit and easy to read.

`Inactive` has to move out of `Services` into a private method that uses the Services-root field, so that area files can create disabled service children too. I'll rename `Services` to `BuildServices` to match the `Build*` hooks and keep it clearly separate from the new fields. The one caller gets the new name.

Ordering needs care. The build hooks run after `BuildServices`, so the Services root field is already set when an area calls `Inactive`. The viewport installer field is assigned in the viewport method. I still need to check where that method is called relative to the hooks, because an area that reads it too early would see null. `SceneContext` is now added after the hooks rather than right after the users installer. With no areas implemented, nothing runs in between, but `SceneContext` is now added to the context object after `ComponentBuilderInstaller`, `DrawingInstaller` and `ViewRUsersInstallerBuilder` rather than before them. `Loaded` is still assigned last.

A test should confirm that with no area implemented the scene is unchanged. The context's `Installers` should hold the same nine installers in the same order, starting with the license installer and ending with `ViewRUsersInstallerBuilder`. Objects made by `Inactive` should still be disabled children of "Services". `MainScene.Loaded` should have its `Context` set. A second check could use a test area implementation that appends an installer. That installer should appear at the end of `Installers`, which shows that contributions land before the context reads the list.